The stun effect that can make a unit drop its weapons has French comments mixed in with English ones. That makes it harder for English-speaking contributors to follow which roll drops which weapon. The colour-fade check also uses a redundant explicit bool cast, which doesn't match how the other unit effects are being tidied. I'd like the file to read consistently in English, with the condition written idiomatically. Nothing in gameplay should change: same forces, damage, delay, drop chances and colour timing.

Right now the colour update in this effect advances currentTime by Time.deltaTime times speed. It then tints the unit through colorHandler only while currentTime is below 0.35, and the guard casts colorHandler to bool explicitly. DoStun applies the impulse and damage, waits stunDelay, disables the GravityHandler, and then rolls a chance from 0 to 100. At or below 30 it drops the right weapon. Above 60 up to 80 it drops everything. Above 80 it drops the left weapon. The section headers between these steps, and the labels on each branch, are in French.

The explicit cast is noise. colorHandler is probably a Unity object, so writing it directly in the condition goes through the same implicit bool conversion, including the destroyed-object check, and the result is identical. The same tidy-up is going into WaterPull and ZeusStun. Those also turn their negated comparison into a plain less-than, so matching them here keeps the effects uniform. This file's comparison is already currentTime < 0.35f, so only the cast goes.

For the comments, I'm choosing per comment. The block headers in DoStun only restate the next line: applying forces, waiting the delay, blocking gravity, taking the chance and health. Translating them would keep clutter, so I'm deleting them. The per-branch labels do help, because the bare thresholds don't say which hand is affected. Those I'm translating to "Drop the right weapon", "Drop everything" and "Drop the left weapon". The existing English comments that explain the speed timing and the threshold ranges stay as they are.

Nothing else in the file needs to change, and no callers are affected, because no signatures or values move. The thresholds, the gap from 30 to 60 where nothing drops, the Idle hand assignments and the SetDistancesToClose calls all remain. Any test should confirm that behaviour is unchanged. The tint should apply only while currentTime is under 0.35 and never when colorHandler is missing or destroyed. Each roll band should produce the same drop outcome as before, for example 72 releasing everything and 45 releasing nothing.